The background-music fade code is harder to read than it should be. The fade coroutine's loop counter is named as if it held a start timestamp, when it actually counts up the time spent fading. The calls that start a new track when nothing is playing pass a local named like a target volume into a slot that does not seem to be a volume. Fix the naming so the code says what it does, with no change in behaviour.

In the fade coroutine, after the initial `WaitForSeconds(delay)`, a float called `startTime` starts at 0. Each frame it grows by `Time.deltaTime`, and the loop runs while it is below `duration`. Dividing it by `duration` gives the lerp fraction between `fadeFromVolume` and `fadeToVolume`. So it is elapsed time, and the name `startTime` reads like a fixed moment. I'll rename it to match its meaning and change nothing else in the loop. The `isMuted` check still forces 0, and the per-frame `yield return 0` stays as is.

In both else-branches, `target_volume = 0f` is passed as the second argument to `FadeBGMIn`. In the sibling branch that same argument gets `fadeDuration/2f`, right next to a fade length of `fadeDuration/2f`. That suggests the parameter is a start delay, which fits the coroutine's `delay`, and not a volume. I should confirm this against the signature of `FadeBGMIn`. A local named for a volume is misleading here. I could rename it to something delay-like, but a literal `0f` is clearer and the comment already says the ramp starts at once. So I'll inline it in both places.

Behaviour should stay identical, including a zero `duration`, where the loop body never runs. A test would check that the fade volume still steps linearly by elapsed time. It would also check that the nothing-playing path still starts the fade with no delay over the full duration.